The reference to `PlayerAlfa` in `IceBall`, and in the shared `Enemy` base with its subclasses, is named plain `player`. With two player types around, that name is ambiguous next to `playerbeta`. The field and its uses should get a name that clearly marks the Alfa player, with no change in behavior.

Right now `IceBall` has a private `player` field of type `PlayerAlfa` sitting beside `playerbeta`, `spaceship` and `spaceshipalfa`. When something tagged "Player1" hits the ice ball, it looks up the "PlayerAlfa" object, stores its component in `player`, calls `IceBallEffect()` and `Damage()`, then destroys itself. Nothing is broken. The problem is only that `player` does not say which player it means, while its sibling is explicitly `playerbeta`. I am renaming it to `playeralfa` so it matches the convention of the other fields.

The rename is purely textual inside `IceBall`, and the lookup, the calls and the tag check stay the same. `Enemy` has its own protected `player` field for the same purpose, and `Dragon` and `knightbeta` read `player.Health` through it. I am renaming that one in the same pass, and its uses in the subclasses with it, since otherwise they would not compile. Other `Enemy` subclasses may also use the inherited name, so I still need to check them. A successful compile, plus a quick play test where an ice ball hits Player1, should show the behavior is unchanged.